When a second request for the same php name is made while the first is still under way, the new one is silently dropped, so callers get the older answer. For example, switching from stage 1 to stage 2 shows stage 1's ranking. Only the newest request's answer, or its failure, should be handed on, once.

Today `Request` first calls `CheckFinish(php)`, which probably collects a finished task's answer or failure. Then, if `requestList` still holds an entry for that name, it returns without posting. A caller that quickly asks for `get_ranking.php` with stage 1 and then stage 2 only ever posts the first form, and `GetResponse` returns stage 1's data. I could queue requests per name, but callers only care about the latest form. So the new request should replace whatever is pending. I also need to clear any unread answer in `responseList` and any mark in `failList` for that name, so a stale result from the old request cannot surface after the new one is made.

The older `Post` task keeps running. Once its slot in `requestList` is overwritten, though, nothing reads it, so its answer or failure is never handed on. I still need to check that `CheckFinish` only looks at tasks held in `requestList`. The class summary should then say that only the newest request's outcome is handed on. A test should send two ranking requests for different stages under the same name and check that the answer that comes back is the second stage's. It should also check that a failure is still reported only once.